Deserializing a saved file-locations settings node returns the wrong settings type. It yields printer settings instead of a file-locations object, so stored paths cannot be read back from XML. Deserialize should return a properly populated LocationsInFileSystem so saved locations survive a reload.

In this file, Deserialize takes an XmlNode and throws if it is null. Otherwise it opens an XmlNodeReader, calls EnforceRead, and builds an XmlSerializer for Printer3DSettingsV1, casting the result to that type. The method sits next to the location tag constants, such as PrinterSaveParametersTag and PrinterLoadPrintfilesTag, so it is clearly meant to rebuild the locations class. Instead it reads the node as printer settings and returns them. A sibling class has the same defect and a comment that admits it. The fix is to change the return type, the serializer's type argument and the cast to LocationsInFileSystem, in both places.

Because the return type changes, any caller that stored the result as Printer3DSettingsV1 will stop compiling. Those callers probably need updating, and I still need to check them. Serialization on the save side should also be checked to confirm it writes a root element that XmlSerializer for LocationsInFileSystem accepts. A test should round-trip a populated instance through XML and assert that the locations come back, and it should also confirm that a null node still throws.